Several SubD editing commands crash the application when their preconditions are not met. Examples are running the Brep-constraint command with nothing constrained selected, running Bridge while the object being edited is not a SubD object, and running face-group-by-angle with no SubD object loaded. These commands should quietly do nothing in those situations instead of throwing.

Three command handlers assume state that may not exist. The Brep-constraint handler indexes `[0]` straight into the result of `GetBrepConstraintsOfSelection()`, so an empty selection throws. `SubDBridge` hard-casts `Global.CurrentEditingObject` to `VPGASubDObject`, so any other editing object type raises an invalid-cast exception. The `!= null` check after the cast is meant to guard against this but can never stop it. `GeomFaceGroupWithAngle` checks only `AbsExecutive` and then dereferences `SubdObject.CommandModeManager`, which throws when `SubdObject` is null.

I match the guard style each handler already uses. For the constraint handler, I keep the array, return early when `Size == 0`, and then take the first element. For Bridge, I switch to an `as` cast so the existing null check actually takes effect. For face-group, I add `SubdObject != null` to the condition. I prefer early returns and no-ops over surfacing errors, because these are UI commands and silently ignoring an invalid state is consistent with the rest of the file. Tests should invoke each command with an empty constraint selection, a non-SubD editing object, and a null SubdObject, and confirm that nothing throws.